Auto-prediction refuses a whole profile when any single thermocouple's curve fails to fit, even when that TC is unused or marked invalid. A TC detached from the board then blocks prediction for the rest of the profile, although it should simply be ignored. Only a used, valid TC whose curve does not fit should make the profile "over range". Separately, the setpoint search has no hard cap on the number of steps it takes, and it should be bounded.

In Prepare, each TC gets a least-squares factor k, computed as sumAD / sumAA, or 0 when sumAA is not positive. If k is not strictly between 0 and 1, Prepare returns AT_LEAST_ONE_TC_WAS_OVER_RANGE straight away. It never asks whether that TC takes part in scoring at all. A flat curve, such as a TC lying at 25 degrees because it came off the board, fails this check and sinks the whole prediction.

I want to keep the error for TCs that count. For any other TC I want to carry on. I'll gate the early return on TCCounts(px, tc). When the TC doesn't count, I'll set k to 0, so decays[tc] becomes 1 and that TC's predicted curve stays at its first temperature. That is harmless because the TC is excluded from scoring anyway. I could skip such TCs before fitting, but then decays would hold an unset entry, and other code indexing by TC would have to handle it. Giving it a neutral decay is simpler. The doc comment on Prepare should state the new rule.

The search loop in AutoPrediction currently runs while best is above config.targetPWI and setpointStep is at least 0.5. I'll turn it into a for loop capped at MAX_MOVES (500), so a search that creeps forward in tiny improvements still ends. A test should take a recorded profile, flatten TC 1 to a constant 25, and expect 7. It should then mark that TC invalid with tcValid set to {1, 0} and expect 0. The existing missing-data case should still return 9.